The device utility tests leave two behaviours unchecked. Settings tests read only integers, booleans and a fallback, so nothing shows that a decimal value in the settings file is still read correctly on a device whose culture uses a decimal comma, or that an empty element in the file does no harm. Process tests never run a program that prints a lot, so a waiting call that could hang would go unnoticed. Both need test coverage.

The test ReadOnlySettingsAreKeyedByElementPathAndFallBackToDefaults writes a small XML file and checks that ReadOnlySettings.Get returns 8080 for config/net/port, true for config/net/secure, and the default 7 for config/name, whose text "abc" is not a number. It never reads a floating-point value, and the file has no empty element. I add a ratio element of 0.5 and an empty none element before net, so an empty node is present during the reads. Then I switch Thread.CurrentThread.CurrentCulture to de-DE, read config/ratio with a default of 1.0, expect 0.5, and restore the previous culture. A parse that follows the current culture would probably fail on "0.5" there and return the default, which is exactly the regression this should catch. The existing assertions stay, so lookup by element path is still covered alongside.

For DeviceHelper.ExecuteProcess, the existing test covers an exit code and a missing program. A process that writes more to standard output than the pipe holds can block if the caller waits for exit without draining output. I run /usr/bin/seq 200000 with ProcessStartType.Wait inside a Task, require the task to finish within 10000 ms, and expect exit code 0. The timeout keeps the suite from hanging if the wait ever deadlocks. Whether ExecuteProcess drains the output as things stand still needs a look.